Tapping a file attached to a feed post should open it in whatever app on the device can view it. Today the feed first downloads the file through the app's own download machinery and only opens it once that finishes. This ties the feed page to broadcast-receiver and system-service plumbing borrowed from its host activity, which is awkward for a fragment. Opening should instead hand the file's URL straight to Android so the user sees it immediately. Tapping a post with no file URL should still do nothing.

Right now FeedFragment implements IFileDownloadRequest besides IFeedActivity. GoToViewFile returns early when fileUrl is null or empty. Otherwise it lazily builds an IFileDownloadManager from IocContainer.FileDownloadManager(this) and calls DownloadFile(fileUrl, fileName). To satisfy IFileDownloadRequest the fragment forwards RegisterReceiver, UnregisterReceiver and GetSystemService to its Activity. That is a fragment posing as a context so a download manager can listen for completion. It is a roundabout way to show a file, and it keeps the fragment tied to the host activity's receiver lifecycle.

I'm replacing the download with a plain ACTION_VIEW intent on the parsed URL, started from the fragment. That lets the system route the link to a viewer or the browser, which can fetch the file itself. With that, the cached _fileDownloadManager field, the three forwarding methods, the IFileDownloadRequest interface and the Ioc using all go away. The empty-URL guard stays. fileName becomes unused, but it stays in the signature because IFeedActivity defines it. I'm also updating the summary comment so it no longer says the file is downloaded first. Another option would be to keep the download and only change how the result opens, but that keeps all the plumbing for no benefit.

Edge cases: if nothing can handle the URL, StartActivity throws ActivityNotFoundException. I should check whether that needs catching or a message to the user. I also need to check whether anything else still uses IocContainer.FileDownloadManager or IFileDownloadRequest, since they may now be dead code. A test should pin down two things: an empty or null URL launches nothing, and a valid URL launches an ACTION_VIEW intent whose data is exactly that URL.